When the star row is set up a second time with a count, the copies from the first call stay, so stars pile up and the row shows more stars than asked. Each call should leave exactly the requested number of stars visible, so the rating display stays correct when updated.

The method positions the template star, which counts as the first star, at an offset worked out from num. It then instantiates num - 1 copies of it under startGroup. Nothing clears what an earlier call made, so calling it again just adds more copies beside the old ones. The existing comment even admits this. I want each call to start from just the template star.

I'll loop over startGroup's transform before the instantiate loop and Destroy every child whose gameObject isn't star, so the template survives. The other option is to keep a list of spawned copies, but that adds state; walking the children is simpler. This assumes the copies are parented under startGroup, which I should confirm in the instantiate loop. Destroy is deferred to end of frame, so old copies stay in the hierarchy briefly. That's fine unless something counts children in the same frame, which still needs a check. A test should call the setup twice with different counts, wait a frame, and check that the child count equals the second num.